On the department balance input screen (mnuBmZandakaInput), when the month chosen is 4 (April, the journal's start month), that month's figures come from vouchers and the screen locks its balance column. The cursor can still be put into a locked cell, though. A number typed there and followed by Enter must not change what the cell shows. 確認 must not store a balance for that department either. Today nothing holds this promise, and a figure slipped into a locked month would quietly differ from the vouchers. We want a test that pins the behaviour down.

The screen's April column is locked, but it is a lock the cursor can enter: a click on 511's balance cell makes it the active position. So "locked" here does not mean unreachable. It has to mean that keys typed there change nothing and that 確認 writes nothing. Enter handling is changing in the shared sheet code: when IsFocusMoveOnEnter is false, a MultiRowSheet's active cell edit is now ended explicitly. That makes me want a guard on exactly this path, where a typed value followed by Enter could probably end up committed into a locked cell.

I want to reach month 4 the way a user does, not by setting the month control directly. Setting it directly could skip the handlers that lock the column. So I focus txtBumonCode and feed the sequence one step at a time to whatever control is focused: "B49", Enter (to 月別入力), Tab (入力年月), Tab (経過月), "4", Tab. Strings go through BMenuJob.Type. Each key goes through the focused control's PreProcessMessage as a key-down message, and I throw naming the control if the key is not taken, so a broken route fails loudly instead of silently landing somewhere else. Department B49 is inserted for the test under the class's BumonNaibuID, with BumonKanriShiyoKbn switched on through ClientSettings.Switch.

On shtBumonKamokuZandakaTsuki I find the row whose first column reads "511" and click column 4. I record the account and column of the active position and assert "511 column 4". That proves the cursor really sits on the locked cell, so the rest of the test is not vacuous. I also record the cell's text before typing. Then I focus the sheet and send "5000~" through J02SwJobTests.Keyboard as real keys. Writing to the cell directly would bypass the lock and prove nothing.

The checks that matter are two. First, the cell's text after typing equals its text before. Second, after btnBaseAffirmation is clicked, M_ZaiBumonKamokuZandaka holds no rows for this department. Counting all rows for the department, rather than only 511's April row, is stricter. It relies on nothing else on the screen being dirty, which should hold for a fresh department with no other input.

I leave job.Errors unasserted on purpose and say why in a comment. Month 4 disables the unit choice that the focus passes through, and Mono's focus message on its panel logs "Cannot activate invisible or disabled control". That is issue 47's 08-42 item, handled separately. Asserting no errors would tie this test to that unrelated fault.

Cleanup goes in Finally: the department's stored balances, then the department row, then the restored setting. A failure part-way must not leave B49 or a stray balance behind to disturb the other tests in BBmZandakaInputJobTests, which share the same office and NaibuID.